The runtime field that holds the exception currently being handled is named `fao`. Nobody reading the catch blocks in the node `Iterate` methods can tell what it is for. Give it a descriptive name everywhere it is used, so these handlers read clearly, with no change to behaviour.

In this file, the catch blocks of the DB2 else-if, iterate-statement and leave-statement `Iterate` methods do three things. They assign the caught exception to `System.fao`, clear it to null straight away, and then throw a new Exception naming the class plus " Iterate". Other node types follow the same pattern. Some of them swallow the error instead of rethrowing. The field itself works. Only the name `fao` is unclear, which makes this store-then-clear idiom hard to follow. I will rename it to `CurrentException`.

A plain rename is better than removing the assignments. Removing them would change what the runtime holds while the catch body runs. One handler elsewhere assigns the field and then rethrows without clearing it, so something may read it. The field's declaration has to be renamed too, and every use needs updating, including the fully qualified `Borland.Delphi.Units.System` references in other files. The strongest check is that the whole solution compiles with no remaining `fao` references. The existing traversal tests should still pass, with the same " Iterate" message text and swallowing behaviour as before.